Availability and room arranging go wrong in two ways. First, when a group has checked out, when a reservation is checked out or cancelled, or when a reservation's guests have all left early, its blocked room types still count against availability. Those rooms stay unsellable. Second, arranging rooms for a stay that starts tomorrow or later only offers rooms that are vacant clean or vacant dirty today. It also rejects any room with a current in-house guest, even one leaving before the new arrival. Availability and arranging should reflect only the dates that actually overlap, and rooms under repair should never be offered.

The per-day availability expression, FreeRoomsOfTypeOnDay, starts from the rooms of the type not in status 32. It subtracts walk-in in-house registrations for that day. It then subtracts the sum of numberofrooms from blockedroomtypes covering the day, filtered only by the caller's extra condition {1}. Nothing looks at whether the owning group or reservation form is still live. A group that has checked out, or a reservation that is finished, keeps holding its blocked count until its departure date. So a guest who leaves a night early frees nothing.

I want to skip a blockedroomtypes row when its registration group has status 4 or 8, which I take to be the checked-out or cancelled states. I also want to skip it when its reservation form has status 8. Status 2 on a reservation is probably "arrived". In that case the block should stop counting only once none of the form's blockedrooms has a linked registration form with an in-house guest (guest status 2). This way an early checkout releases the room, and an arrived reservation still in house keeps it. I'm doing this with not-exists subqueries inside the existing sum rather than changing {1}, because every caller needs the rule, not just one. The doc comment needs to say so.

FreeRooms, used for auto and hand arranging, has the second problem. It requires r.status in (1, 4) no matter when the arrival is. It also excludes any room with an in-house guest without comparing dates. The housekeeping status only matters if the guest arrives today. For a later arrival the room will have turned over by then. But a room under repair (EnumRoomStatus.OO) must still be left out. So the condition becomes: not OO, and either clean or dirty vacant, or arrival date later than the server date. I'll use HsHotelEnvironment.GetServerDatetime() instead of the client clock so it agrees with the rest of the hotel's day logic. The in-house check gets the same overlap test as the blockedrooms check: arrival before our departure and departure after our arrival. A guest leaving on the day we arrive does not conflict. Comparisons are on ::date so times of day don't matter.

Edge cases are the boundaries. An in-house guest departing exactly on the new arrival date must not block. One departing the day after must. Repair rooms must stay out even for future dates. A reservation with status 2 whose guests are partly still in house must keep its block. Whether the hand-arranging path (GetAvailableRooms4Week) agrees with FreeRooms on an in-house room for a later arrival still needs a look.

Tests should pin the following. One room type has two normal rooms and one repair room, and a group is checked in from today to the day after tomorrow. Arranging three rooms for an arrival the day after tomorrow yields both normal rooms and reports one short. Arranging for tomorrow yields only the non-occupied room and reports two short. Hand-arranging the occupied room for the later date succeeds. A second test should check availability: it rises step by step as a checked-in group and then an early-departing reservation are checked out.